The quantity takeoff's per-category count of left-out elements is called "hidden", but only demolished elements are ever dropped, and the per-type field holding the full value set is called "by variable", which doesn't match what it holds. Both names mislead readers and callers and should say plainly what they carry.

Today each category takes `inCategory`, filters out elements where `Demolished` is set, and reports `inCategory.Count - elements.Count` as `HiddenElementCount`. Nothing else is excluded at that point, so the number is exactly the demolished count. "Hidden" suggests view visibility, which is a different idea, and the comment above the filter repeats the misleading name. Similarly, each type row passes `AllOf(group.Select(e => every[e]).ToList(), all)` as `ByVariable`, yet it is the aggregate over everything for the group. I'll rename these to `Demolished` and `All`. I'd rather rename than keep the old names and explain them in comments, because readers see the field name first.

The record declarations live elsewhere and their parameters need renaming to match. Because the calls here use named arguments, the compiler will flag any place I miss. Every reader of these properties must follow, including UI bindings and anything that serializes the records, which probably need a look. A test should check that the count equals the number of demolished elements in a category, and zero when there are none.